The daily-fortune screen ("Job 30") has no end-to-end test. Today's fortune comes back from the user update. The screen is supposed to open a card for it. The card number and whether it is upright or reversed come from the fortune id and position, and the bonus icon comes from the reward rank. Pressing OK should close the screen and mark it finished. Nothing checks that chain, so a regression in the card lookup, the label text or the close path would go unnoticed. A test should exercise it against the fake game server.

Separately, the daily print test builds its texture binder by hand in several lines. The same setup is needed for this screen, so it should be easy to reuse.

The daily print test builds its binder inline. It makes a "base_texture" GameObject with UITexture and SetBinderTexture, parents it under the prefab, activates it, and stores the SetBinderTexture into the binders_ entry through RoomScene.SetIn. The fortune card prefab needs exactly the same thing for its binder_texture_ field. Copying those lines a second time would be sloppy. The test helper class already has Button, which creates a child control and assigns it to the owner's field. A Binder helper should work the same way. It creates a child GameObject named after the field with the underscores trimmed, adds a UITexture and a SetBinderTexture, and returns the binder. The helper sets the field only when the owner type actually declares it. That check matters for DailyPrintObject: its binder lives inside binders_, not in a top-level binder_ field, so the print test calls Binder with "binder_" and passes the result into SetIn itself. One difference from the old code is that the helper does not call SetActive(true) explicitly. A fresh GameObject starts active, so that step should not be needed, but the print test has to keep passing after the switch.

For the fortune flow I rely on the real API. The test boots the fake server and posts through API.UserUpdateAPI. It then waits with Engine.RunUntil, with a limit of 300, until AppGameData.temporary.daily_fortune is filled in. Next it builds a DailyDivination prefab carrying a DailyDivinationObject, wires in a binder for binder_texture_ and a button for ok_button_, sets create_prefab_ on a new DailyDivination, and calls Open().

The card needs its images. I write a tarotcard.cpk archive into the test folder with empty entries for tarotcard_back.png and tarotcard_17.png. The texture loading probably only needs those entries to exist, so empty files should be enough. That is worth checking if the load turns out to fail on zero-length data.

The object is created asynchronously. I poll with FindObjectOfType, up to a limit of 600, until it exists and its OK button is active. The active button is my signal that the reveal has finished. The test then pins down the derived values. card_id_ should be 17 and reverse_ should be false. The name label should read "XVII 星\n(正位置)", which checks the numeral formatting and the upright suffix together. The bonus sprite should be "fortune_bonus_01", which checks that the reward rank maps to the right sprite. These expectations depend on whatever daily fortune the fake server returns, so they need to match its fixture data.

Finally, is_finish must be false before OK is pressed and true after RoomScene.Click. That proves the OK button is wired to the close path and is not just visible.